The VIS MainWindow no longer compiles. Its partial-class pieces now disagree: some enums and fields are declared twice, some names differ between pieces, and in this file several resource strings are read through the instance. These strings are the delete-documents confirmation, the presence and EHS contract-member labels, the "server offline" warning and the "selected person is not a visitor" warning, and their references are rejected. I want the window to build again without changing what the user sees. The same messages should appear, with the same counts filled in, so that the administrator can be shipped and tested.

In this file, four handlers reach their translatable texts as instance members: this.rsReallyDeleteDocuments, this.rsPresent, this.rsPresentEHSContractMembers, this.rsCannotExecuteCommandAPSServerIsOffline and this.rsSelectedPersonIsNotVisitor. The handlers are the remove-document click, the presence refresh, the change-status command and the person lookup. The rs strings are probably declared static in the translation part of the partial class. C# forbids reaching a static member through this, so every one of these references fails to compile, and the qualifier needs checking against the declarations.

I could make the rs fields instance fields instead. But that changes a declaration that other pieces and the translation mechanism probably rely on, and it touches more code than the failing call sites. Referring to the strings by bare name works whether they are static or not. I only drop the this. qualifier on the rs strings. The String.Format calls stay the same: the delete confirmation still receives the selected item count, and the labels keep the "{0} ({1})" shape with the list item counts. The EHS label is still set only when _ehsUsed is true. Controls and instance state such as listViewAssignedDocuments and APSServerStatus keep their this. prefix.

The other pieces need matching fixes in the same pass. The duplicate ClockFormats and PrintOptions declarations go, and the field default becomes ClockFormats.Clock12Hour, with the 24-hour case renamed to Clock24Hour. The duplicate _currentPerson, _currentResident and _currentDocument fields are removed. The comparer's ColumnNo becomes Column and gains an Ascending property for column sorting. The card handler is wired as _alcorReader_OnCard. The first test is a clean build. After that, the delete confirmation should show the number of selected documents. The presence labels should read the present text followed by the count in parentheses. With the server offline, changing status should show only the warning and stop.